The skills window goes stale. If skills change while it is hidden, its ledger is not cleared, so reopening it shows outdated entries. Skill-point, stat and combat updates, and reopening the window, also fail to redraw rows whose layout looks unchanged. The window should always show current skills and point sums when visible.

Right now every GameSession handler, including SkillsChanged, is attached in OnEnable and detached in OnDisable. The comment assumes the Refresh in Toggle catches anything missed while hidden. That works for a plain repaint, but OnSkillsChanged also clears the ledger, and a later Refresh probably does not. So a skills change that arrives while the window is hidden leaves stale ledger entries behind. I also suspect Refresh compares a row signature against lastRowSignature and skips rebuilding rows when they match. Point sums and costs that change under an unchanged signature would then never be redrawn, whether the trigger is OnProgressChanged or reopening the window.

I'll move the SkillsChanged subscription to Awake and OnDestroy so it lives as long as the window. The other handlers stay tied to enable and disable, since they only need to repaint. OnProgressChanged and OnEnable will both null lastRowSignature to force a full row rebuild. I'll rewrite the doc comment to match. OnSkillsChanged will now run while the object is inactive, so I need to check that it does not touch inactive UI in a harmful way. Tests should cover three things: a skills change while hidden clears the ledger before reopen, a progress event repaints sums, and destroying the window unsubscribes.